The account selection controls still read their UI text through the old resource localizer and get accounts from the old account store accessor. Both are being retired. Tooltips and account lists should come from the current localization service and account cache, so every panel gets its text and accounts from one place.

In this control, the Localize path sets the usersLookup tooltip through Resources.Localizer.GetString with the "usersLookup.Tooltip.Text" key. When the control fills the lookup, it calls dataCache.GetAccountStore().GetFilteredAccounts(addMAM, true, false). The surrounding work moves lookups like this to Charting.Localization2.Translate and to GetAccountCache(), so this file has to follow. If it doesn't, it keeps depending on the old accessors. I keep the same resource key and the same filter arguments, so the text and the filtering should come out the same.

The default selection still resolves through GetCacheManager().AccountsStore.FindAccountByFullName(def). That is a separate path, and I leave it alone. A null or unknown def still lets the lookup choose its own default. Other callers of GetAccountStore and Resources.Localizer probably need the same switch. A test should check that the same accounts are listed for both addMAM values and that the tooltip text is unchanged.